The stroke-point thinning code is hard to read because its local variable names say nothing about what they hold. In the horizontal-step check, the two distances are called spvd1 and spvd2. In the Douglas–Peucker routine, the end positions are index1 and index2, and a variable named maxIndex actually holds a StrokePoint, not an index. That misleads anyone reading or changing the simplification logic. The names should say plainly what each value is, and the thinning results must stay exactly the same as today.

The first check takes the absolute horizontal distances from the previous point to the current one and from the current point to the next. It compares both against curD * thresholdPer. If both are within that tolerance it returns true and the point is dropped. If only one is within it, it returns false. The Douglas routine looks up the positions of from and to in sp and returns early when to is not at least two places past from. Otherwise it measures each interior point's distance to the from–to line and remembers the farthest one. Under some threshold condition it removes the interior points, walking backwards and recording each in spIgnored. It then recurses on both halves around the farthest point.

None of that is wrong. The problem is the names. spvd1 and spvd2 are opaque, and I'll call them preDx and nextDx because they are the horizontal deltas to the previous and next point. index1 and index2 become fromIndex and toIndex so they match their from and to parameters. maxIndex is the worst one: it is a StrokePoint and is passed as an endpoint in the recursive calls, so farthest describes it better.

I'm tempted to collapse the nested if/else in the first check into a single boolean expression. That would change the control flow around the code that runs when both steps exceed the tolerance, so I'll leave the structure alone. A rename is easy to verify as behaviour-neutral, and a restructure is not. The comments already describe the logic, and they still read correctly with the new names. The guard on toIndex <= fromIndex + 1 keeps covering reversed ends and a missing end, where IndexOf gives -1. The null check on farthest still guards the recursion.

These are all locals, so nothing outside the methods refers to them. No other files need a look, since nothing outside these methods can depend on these names. A test should fix the current behaviour. A point whose horizontal steps are both within tolerance is dropped, and one with only one short step is kept. For the Douglas pass, a fixed input stroke should yield the same remaining points in sp and the same points in spIgnored as before.